The helper class that carries state for Mothra's sting move has opaque names: the class itself, its reference back to Mothra, its five cached phase delegates, and its methods for the perch point, the grip, and each phase (approach, curl, stab, venom, leave). Anyone reading the coroutine that drives the sting, or the slam helper that borrows this state, has to look up what each name means. I want these given descriptive names so the move reads as it plays. Behaviour, timings and poses must stay exactly as they are.

Today the sting coroutine builds a Mothra.aep, sets hlb to this, and fills in target, girth, scale, latched start, perch and cling. It then runs five Over phases. Each phase's delegate is cached in a field, hlc through hlg, through a null-coalescing assignment, and each field points at a method, hlj through hln. hlh gives the perch point beside the target on Mothra's side, offset g + 0.9·S outward and 0.8·sc upward. hli is the grip pose and takes a jitter factor k. The comments already describe what each method does, but the names don't carry that meaning, so every call site needs a cross-reference to read.

The fix is a pure rename inside this class and at its uses. The class becomes StingScope and hlb becomes moth. The delegate fields become approachStep, curlStep, stabStep, venomStep and leaveStep. The methods become PerchPoint, Cling, Approach, Curl, Stab, Venom and Leave. I'm naming each one after the phase the coroutine's comments already describe, so the comments and the code agree. One comment in Leave refers to "the 43 held in hlm" and needs to say Venom.

The grip method is called Cling while a delegate field named cling already exists. C# is case-sensitive, so there's no conflict. The pairing also reads naturally: st.cling = st.Cling in the coroutine, and the approach, curl, stab and venom phases call cling(k) through the field. I'm keeping the field instead of having phases call Cling directly. The field is how the coroutine wires the grip in, and removing it would change structure rather than names. For the same reason I'm keeping the cache-on-first-use pattern for the step delegates as it is and changing only names.

Other code depends on these names. In the coroutine's file, the construction, the hlb assignment, the perch and cling wiring, and all five Over calls need updating. aeq, the slam helper, holds a Mothra.aep in hlo and reaches through hlo.hlb in hlr and hls, so its field type and every hlo.hlb access become StingScope and hlo.moth. I'm leaving aeq's own members, hlo, hlp, hlq, hlr and hls, alone for now to keep this change scoped to the sting state. Since aep is a private nested class, anything else that references it is probably inside Mothra. I still need to search the whole project for aep and hlb to catch anything I haven't covered, including reflection or string lookups, though I don't expect any.

Edge cases are only about keeping behaviour identical. Venom still applies its pose before its early return when t.unit is null. Leave still checks t.unit before setting headLook. Cling still chooses between BidPose and Shift based on bid. The leg heights still use integer division by 2. None of those expressions change; only the receiver name does.

For verification, compiling is the main check, because any missed reference fails to build. Beyond that, a play-mode run of the sting, with and without bid, should give the same sequence as before. That means the approach blending from the latched start toward a moving perch, the curl and sting extension over 0.6 seconds, the stab, the venom line and ring over 0.5 seconds, and the release toward the exit point. The target-gone branch after the curl should still end the move with frontFree cleared.